The quest menu doesn't work in play. Its hotkey does nothing, the log slots never show the player's current quests, and the counters for active and finished quests stay blank. That means a player can't open the log, select a quest to read its errands and rewards, or abandon one from the menu.

The menu should open and close on the quest hotkey for the local player, except while typing in chat. It should list the held quests in order, with the remaining slots empty, and show "held / slots" plus the finished-quest count. Both should update as quests are gained, completed or abandoned.

Right now the quest menu cell only counts down its command buffer in its per-frame handler. Handle_CellUpdate just calls the base. Nothing reads the player's quest data, so the slots and counters are never filled. I'll cache the PlayerQuesting component from _playerStats on awake, guarding against a missing _playerStats. In the cell update I'll walk every entry in _questMenuCellSlots, giving each slot its index and the matching _scriptableQuest from _questProgressData, or null past the end of the list. The log counter becomes count over slot length. The finished counter falls back to 0 when _finishedQuests is null.

If a quest is selected and Obtain_QuestProgressStruct no longer finds it, because it was abandoned or completed, I'll reselect with null so the detail view clears instead of showing a stale quest. The hotkey toggle goes in the per-frame handler. It is gated on hasAuthority so only the local player's menu reacts, and it skips while _inChat. Putting the toggle on the cell keeps it next to the menu it drives.

The tests should open the log with the key and check "2 / 5" after taking two quests. They should click a slot and check the header, errands and rewards. They should abandon through the menu button and confirm the other quest remains. They should confirm the counter drops after a quest finishes. The tracker and scene setup change alongside this.